The `saveEmail` method in the `TicketAutoEscalation` form names its message parameter `mailMailMessage`. The doubled word reads like a typo and makes an already long insert statement harder to scan. The email-reading code elsewhere in the project is being tidied to use `mailMessage` for the same kind of value, and `saveEmail` on `ReceiveEmail` is getting the same treatment. This method should follow that naming so the related email-saving code reads the same way throughout. Nothing about what gets saved, or how, should change.

Today `saveEmail` takes a `Pop3.RxMailMessage` named `mailMailMessage`. It builds one INSERT into Message_Master from it, returns the new id through `SrNo` via SCOPE_IDENTITY, and sets the result flag to true after the insert. From the message it reads `MessageId`, `From`, `To`, `Bcc`, `CC` and `Subject`, and it passes the message to `getEmailBody`. The parameter name is the only problem. It repeats "Mail", so it looks like a slip, and it differs from the `mailMessage` name being adopted in the matching `saveEmail` on `ReceiveEmail` and in the reading loop, where a local called `c` is becoming `mailMessage`.

The fix is a plain rename of the parameter and every use of it inside the one long concatenated statement. I am not restructuring the SQL, changing the quoting, or touching the status handling through `escapeSql` in this pass. Mixing a behavioural change into a naming cleanup would make both harder to review. So the column list, the literal values ('None', NULL, 'Incoming Email', 0), the trace messages and the setting of `SrNo` and the result flag all stay exactly as they are. I considered a shorter name such as `msg`, but `mailMessage` is what the neighbouring code is settling on, and matching it is the point.

A parameter rename is invisible to positional callers but not to callers that use named arguments. Before settling this I still need to search the project for any call that passes `mailMailMessage:` explicitly, since that would stop compiling. If the summary block above the method carries a `<param name="mailMailMessage">` tag, it needs the same update, as the `ReceiveEmail` version gets. Otherwise the documentation warns about an unknown parameter. I also have to make sure no occurrence inside the string concatenation is missed. A leftover reference to the old name would fail the build rather than misbehave silently, so the compiler gives a reliable check here.

A test should pin down that behaviour is unchanged. For a given mailbox id, mailbox name, unique id, message, raw content and status, the generated INSERT text should be character-for-character what it was before. `SrNo` should still receive the identity value, and the method should still report success on a normal insert. A build with documentation warnings enabled confirms the comment and signature agree.